The sales-by-menu-item results list the same menu item more than once when it appears in several orders, because only repeats within one order are merged. Each menu item should have exactly one ResultsBySales entry per report calculation, so totals per item are correct and readable.

Right now the per-order processing builds a fresh Dictionary<int, int> itemIndexs for each order. It maps a menu item id to its position in ResultsBySales, so an item already seen in an earlier order is not found and gets a new entry. The comment in that method even admits only repeats inside one order are merged. The fix is to keep the map at the service level, alongside _reportIndexByPaymentType, so it lives across all orders of one calculation. Rebuilding the lookup by scanning ResultsBySales on every item would also work but is linear per lookup. The field is cheaper and mirrors how payment types are already indexed.

The map must be emptied wherever ResultsBySales is cleared. Otherwise stale indices from a previous run would point past the end of the new list or at the wrong item. So the clear routine resets it next to ResultsBySales.Clear(). The orders are probably processed one at a time. If they ever run in parallel, the shared dictionary needs a look, since ReportGroupByResult.AddResult locks but a plain dictionary does not. A test should feed two orders that contain the same menu item and expect one ResultsBySales entry holding the summed value. It should also recalculate and expect no duplicate or out-of-range entries.